Several local variables in the dictionary browser panel have names that say nothing about what they hold. One is `ar`, for the filter's language list. Another is `dbgValue`, used for the translation style names, which reads like leftover debugging. A third is `dbg_style`, in the style lookup loop. Anyone reading the language-pair and style-reload logic has to work out what each one means. These variables should get descriptive names so the code is easier to follow and maintain. The panel's behaviour, including how the language pair and styles are chosen and displayed, must stay exactly as it is.

I see three places where a local name hides its meaning. In the language-pair setup, the result of `m_filterLPairClass.GetFilteringLanguages()` is cast to an Array named `ar`. The code then reads it for the first entry and skips over leading "Japanese" codes while `Length > i`. In the method that changes translation direction, `dbgValue` first holds the result of `fXlateHelper.GetPrefsNames` and is cast into `m_styles`. It is then reassigned from `GetUIPrefsNames2(fCurrentLanguagePair, dbgValue)` and cast into `m_uiStyles`. In the loop that maps an internal style to its display name, each element of `m_styles` goes into `dbg_style` before it is compared with `style`. The "dbg" prefix wrongly suggests debug-only scaffolding. That could tempt someone to delete it, even though it carries real data.

I'm going to rename these to `languages`, `prefsNames` and `styleName`. I considered going further for `dbgValue` by splitting it into two locals, one for internal names and one for UI names, since it is reused for the second call. I'm keeping a single reassigned variable instead. The second call takes the first result as its argument, and one variable keeps the change a pure rename with the same sequence of calls and casts. The trade-off is that after reassignment `prefsNames` briefly holds UI names. The following assignment to `m_uiStyles` and the existing comment about the two arrays keep that clear enough.

These are all locals, so nothing outside their methods needs updating. I need to change every use inside each scope: the null check, the `GetValue` calls and the `Length` check in the Japanese-skipping loop, and both the casts and the argument use of the style-name variable. No new name should collide with an existing field or local, and `languages`, `prefsNames` and `styleName` don't appear to. No behaviour changes, so no new test is needed beyond confirming that the build succeeds. Existing checks of language-pair selection and style menu display should pass unchanged.